The footer's button-colour logic decides what to light by comparing page and tab numbers against bare integers. Footer has three such places: the scene buttons (clothes, collection, item), the album/enemy tab pair, and the three character tabs (hikari, akane, aoi). Readers can't tell what each number means, and callers such as the item screen pass the same bare numbers, so the two sides can drift apart unnoticed. I want every one of these comparisons expressed in named, shared values, with behaviour left exactly as it is today.

In Footer, ChangeButtonCollor picks "clothes_on" for page 0, "collection_on" for 1 and "item_on" for 2. ChangeAlbumButtonsCollor treats kind 1 as the collection tab, setting "enemy_off" and lighting the album sprite, and kind 2 as the enemy tab. The character-tab method lights hikari for 0, akane for 1 and aoi for 2. Any kind outside 0 to 2 leaves all three off. The numbers are meaningful only by convention, and the same 1 means collection in one method and akane in another. A caller like ItemAction's footer.ChangeButtonCollor(2) gives no hint that 2 means the item scene.

Rather than switching these methods to enums, which would change their int signatures and every call site, I'll compare against named integer constants in a shared constants holder. Each meaning gets its own name: scene numbers, album tab numbers and character numbers, even where the values coincide, so the overlap stops being confusing. The same pass covers the other magic numbers in the item, collection and enemy code. Callers like ItemAction should use the scene constant too, so both sides refer to one definition. Other callers of these Footer methods still need a look to make sure they pass matching values.

The constants must hold exactly the current values: 0, 1, 2 for the scenes and characters, and 1, 2 for the album tabs. Otherwise a button silently stops lighting. The out-of-range case for character tabs should stay "all off". A test should check that each scene number yields its "_on" sprite name, that album kinds 1 and 2 still set the matching "_off" and "_on" sprites, and that an unknown character kind lights nothing.